The v1 ladder editor has no place to keep operand comment names. The names saved in a program's .fsb file cannot be loaded back, and the editor cannot look up, change or clear the name of an operand. Open views are not told when a name changes. Default names do not follow the UI language after a language switch. The v1 editor also cannot adjust an operand's type, number or long flag after it is built.

The editor needs a single shared set of comment names that can be read, written, reset and refilled from the saved file, with a change notification the views can react to.

Today `PLC_Operand` exposes `Type_`, `Value_` and `IsLong_` as read-only properties, so any v1 code that edits an operand has to build a new one. Nothing in the class holds comment names. `SerializeOperandCommentName` can rebuild the operand through `getOperand()`, but it has no public way to hand back the saved name. I add plain setters to the three properties, probably for the v1 editor to change an operand in place. I add a `getOpCommName()` accessor to the struct and have it implement a small interface, so the operand side can import an array of them without knowing the struct.

For storage I reuse `OperandLabelManager` instead of a separate dictionary. It already keeps per-operand labels, enumerates them, resets them and knows how to localise default labels, which is exactly what the v1 comment names need. I keep one static instance created lazily. The getter assigns the field before calling `Init()`, and `Init()` itself goes through the getter, so the order matters to avoid re-entering construction. `Init()` picks Japanese when the current UI culture's two-letter code is "ja" and English otherwise, and it is public so the program can call it again after a language switch.

A null operand is ignored when setting a name. The change event fires only when `doNotify` is true and `SetOpLabel` reports that something was stored, which probably means an unchanged name stays silent. Import passes `doNotify` false, so loading a file does not flood the views with one event per name. Because the store is static, the event is static too and uses `typeof(PLC_Operand)` as its sender. Import tolerates a null array.

Callers still need work. The .fsb loading code should probably reset the names and then import them. Views that show names need to subscribe to the change event, and the language switch needs to call `Init()`. A test should pin down several things: a set name reads back through the get method, and import restores every name from the saved structs. Import must raise no event, and a notifying set must raise exactly one event carrying the operand and the new name. Setting a name on a null operand must do nothing, and reset must leave the enumeration empty.